The game-over countdown's first step uses a delay written as `00`, unlike every other step. That looks like a typo, or like a number whose meaning is unclear. It should read as a plain zero delay so the countdown code is consistent and easy to follow.

The countdown schedules each label update with Task.Delay and then ContinueWith on the main-thread scheduler. The first call passes `00`, and the later ones pass 1000, 2000, 3000 and so on. In C#, `00` is just the integer zero, with no octal meaning, so the behaviour is already what the comment describes: show "5" immediately, then step down one second apart. The only problem is readability. A reader may wonder whether a digit is missing, for example whether 1000 was meant.

I'll write it as `0`. I'm keeping the Task.Delay(0) form rather than assigning the text directly, because it keeps the six updates uniform and still sends the first one through the main-thread scheduler like the others. Nothing else needs to change. A test, if any, would only confirm that "5" appears right away and that the later steps keep their one-second spacing.